The add-survey test that picks a photo in the open-file dialog does its own control lookups inline, setting the file name before the dialog has started pumping messages. It should choose the file the way other tests do, entirely from within the running dialog.

Right now the answer for the open-file dialog works synchronously in the callback. It finds the "File name:" label, takes the ComboBox whose Top matches it, sets its Text to photo, and only defers the "Open" button's PerformClick through BeginInvoke. So half the work touches the dialog before its own message loop is running. Matching controls by Top probably depends on layout that may not have settled yet, and the logic is tied to this one test.

I'll defer the whole interaction with dialog.BeginInvoke and hand it to a ChooseFile(dialog, photo) helper, so finding the field, filling it and clicking Open all run inside the dialog's loop. That matches how the wizard answer below is already driven. I still need to check where ChooseFile lives and that the other tests can reach it. Elsewhere in the tests, Finish moves next to FillWizard, which now calls it after TypeZipCode. The test should still show the photo gets added and the wizard's warnings get their answers afterwards.